Projects can only be stored in our own database format. Users want to open an ordinary SQLite file, or a GeoPackage, as a project: tables as record types, columns as traits, rows as records. They should not have to convert their data first.

This storage class declares a nested positional `TraitInfo(Trait, ColumnInfo, RecordTypeTrait)` near the bottom. It also builds a `LinkTraitData` with a bare `null` as the third argument when resolving a single link. The new plain-SQLite storage needs its own pieces of the class. `TraitInfo` is `partial`, so its positional declaration should probably live in one place only, with the members the new code needs. A second parameter list here would probably clash, so I drop the declaration from this file. I still need to check that its callers here resolve to the moved definition.

The new storage probably also gives `LinkTraitData` another constructor whose third parameter accepts `null`. A bare `null` would then be ambiguous, so I cast it to `(string?)` to keep the old overload. In the single-value path a missing target still throws "Failed to lookup target record: " plus the id, while the multi-value path logs and skips it. A test should pin both behaviours, along with link data built with no third value.